The coroutine chukygapdoihd takes a duration parameter t but ignores it, always waiting a fixed 4 seconds in each half of the cycle. Callers passing another value get the wrong timing. The cycle should honour the duration it is given.

Right now chukygapdoihd(float t) sets a timeScale, starts the downward hand, retreat and feed-box animations, then waits a hard-coded 4 seconds, switches to the return animations, waits another 4, and restores Time.timeScale to 1. The parameter t is never read, so the only working duration is 4, which probably matches what chukygapdoi passes today. Any other caller or tuning value is silently ignored.

I'll use t for both waits, so each half lasts t scaled seconds. At timeScale 2 that is t / 2 real seconds, and the whole cycle runs in t real seconds. The summary comment hard-codes 4 s, so it needs to describe t instead, noting that chukygapdoi passes 4. The final reset of timeScale to 1 still overrides any pause or speed change made during the cycle. I'm keeping that behaviour as it is. A test should check that a cycle started with some t other than 4 switches animations after t scaled seconds and ends after 2t.